In the background texture loader of NovelBgCtr, the texture is held in a one-letter local, N, which says nothing about what it holds and is hard to search for. It should have a descriptive name so the loading code reads clearly. Behaviour must not change.

The loader builds a Texture2D of Width by Height and assigns it to After_texture. If the file at ImagePath exists and its bytes are not null, LoadImage fills the texture and its name is set to Image_name. If the file is missing, the name is set to "Missing". In both cases the same object is returned. The local holding it is called N, which tells a reader nothing and is easy to confuse with other single letters. I am renaming it to texture. A longer name such as loadedTexture would be wrong, because on the missing-file path nothing is loaded.

This is a pure rename within one method. After_texture keeps pointing at the same object, the comments about LoadImage resizing and the blank 750 by 1334 fallback remain accurate, and no caller is affected. In the same pass I am renaming json2 to support in Help_textCtr's loop, for the same reason. No new test is needed. A check that the missing-file path returns a texture named "Missing" would be enough.